In the file format selector dialog, the OK button can end up outside the visible area of the window, so users cannot confirm their 32-bit or 64-bit choice. The button should always appear fully inside the dialog's client area when the dialog is shown.

In the designer code, panel1 holds OKButton and uses Dock = Fill, but it never sets a Size. Anchored children are probably positioned against the panel's default size rather than the size it actually gets once docked. When the fill layout then resizes the panel, the anchor distances can push OKButton past the dialog's edge, which is likely worse under Mono. I could re-anchor or move the button, but the smaller fix is to give panel1 the size that matches the laid-out dialog, 344 by 34. That keeps the designer's positions and anchors unchanged.

The existing test already shows the dialog, checks that it stays visible after Close, and clicks OK through PerformClick. PerformClick works even when the button is off-screen, so that path never caught the problem. Right after Show, I will look up OKButton once. I will assert that it is Visible. I will also assert that its screen rectangle, mapped into the dialog's client coordinates, lies within dialog.ClientRectangle. The later click can then reuse that same reference.